The table chat feature has no automated coverage. Nothing checks that picking a quick phrase, typing free text or choosing an emote actually sends the right chat to the server, or that chat from other players shows up at the correct seat. This matters because seat mapping, text encoding and timed bubbles are easy to break without anyone noticing. I want a client test that drives the chat panel the way a player would. It should confirm what goes out on the wire and what appears on screen when another player chats.

The suite already has helpers for a full game flow. EnterTable and PlayersEnter seat us and the other players. Do clicks or types into named objects, and RunUntil polls a condition. SentBody returns the body of the last frame we sent for a given main/sub command, and GameServer.Server.Send pushes frames at the client. Chat goes out as CmdFrame.MDM_GF_FRAME / SUB_GF_USER_CHAT, and nothing in the suite exercises it yet, so I can build this test entirely from what is there.

For the outgoing side I want a small helper that gives back the last sent chat as a string. The body starts with a length word and three dwords, 14 bytes in all, before the text. So I skip those bytes and decode the rest with Utility.GetPlatfromEncodingString. That needs System.Linq for Skip. For the incoming side, a builder on GameServer.Writer writes the same layout: text length, a zero dword, the sender's user id, another zero dword, then the text padded to 128. Reusing one layout both ways keeps the test honest about the wire format and saves me from hand-packing bytes in each assertion.

The test walks three sending paths. A quick phrase, the second ChatItem in the grid, should send "{1}", and the panel should close afterwards. Typed text containing a line break should go out with a space in its place, and I want to pin that in a comment because it is easy to lose. An emote picked from the sprite panel's btn_3 should send "{13}". Emote codes probably sit at an offset above the phrase codes, and the test fixes that mapping in place.

For the receiving side I send as user 100101, who sits at seat 1. Relative to my own seat that shows at UserLoc2 and Player2, and I note that in a comment since the seat rotation is the part most likely to regress. A "{2}" should put a bubble whose label equals GameChatPanelManager.easychat_male[2]. "{15}" should spawn Emotion5 at that location, which matches the same offset seen when sending. Player2's m_HeadObject is expected to be absent at that point. Then "{6}" should make it appear and "{7}" should make it go away again. I need to check that this is the intended behaviour for those codes rather than an accident of the view code. Finally, after about three and a half seconds of game time the bubble should be gone, which pins the bubble timeout without asserting an exact value.

Everything waits through RunUntil with a five-second cap instead of fixed sleeps. The only exceptions are the short settle after opening the panel and the final wait for the bubble to expire. No production code needs to change for this.